The collection change handlers in the persistence layer each name the add and delete change types differently: Add/Remove, Insert, CREATE/DELETE, Added/Deleted, kInsert/kDelete. The ChangeDescription.ChangeType enum is being settled on a single pair of members. Every handler, including the settings collection, should test against those same members so the code builds and add/delete notifications keep being handled.

The settings collection's change handler compares changeDescription.eChangeType against ChangeType.Add and ChangeType.Remove. On an add, it returns early when the sender is itself or when the parent item is not a child of its Data parent; otherwise it fetches the setting through Factory.GetSetting2. On a remove, it drops the item and calls Factory.RemoveSetting. The other persistence collections (scenes, scene commands, controllers, devices, rooms, domains, special days, time events, projects) use their own names for the same two cases. ChangeType is moving to chgAdded and chgDeleted, so the old member names will probably no longer compile.

I only change the two enum references, to chgAdded and chgDeleted. The filtering and factory calls stay as they are. I could keep the old names as aliases, but that would preserve the inconsistency this change is meant to remove. It is worth checking that no producer of ChangeDescription still relies on a missing member. A test should raise chgAdded from a different sender under a child parent and confirm the setting is added, then raise chgDeleted and confirm it is removed from the collection.